The service methods for header states, special headers and header keys do not just delegate. The state search builds its own OR filter against the database context. The single-state combo lookup passes a lambda into a generic combo query. The save calls go through helpers whose names do not match each other. I want every one of these operations to be a one-line hand-off to the shared data layer, with consistent names, and with the same results and error handling as today. The documents-without-movements operation should live in its own part of the service class, still reachable under the same name.

Today the state search reads JxcBLL.Db directly. It starts from a filter of x => false and ORs in x => true when todos is set. It also ORs in Codigo.Contains(codigo) and Descripcion.Contains(descripcion), but only for non-empty strings. It then runs Estados_Get, maps through Encabezados_Estados_NoRef.Create and calls ToList. So the service knows about expressions, FuncUtils and the context, while its neighbours only call into Common. The single-state lookup sends e => e.Id == IdEstado into Estados_Get_ForCombos. The saves call EncabezadosEspecialSave, EncabezadosEstadosSave and EncabezadosLlavesSave, three names with no shared pattern.

I am moving the filter composition into Common behind a method that takes the three raw parameters. I am not just tidying it where it sits, because keeping it in the service would leave query knowledge in the one layer meant only to map, log and return. The semantics have to carry over exactly. With todos set, everything is returned. With nothing set, the filter stays x => false and returns nothing. Empty or null strings add no clause. The mapping and ToList stay in the service, inside the try. That keeps query execution in the catch path, so a failure is still logged and null is returned. If Common handed back a materialized list, that would still hold. If it handed back a deferred query, the ToList here is what actually runs it. The by-id combo method in Common needs the same projection as EstadosFillCombos, restricted to that Id. The save calls move to the matching SaveChanges-style names in Common. Those should return the same bool and keep the existing "log and return false" behaviour.

EncabezadosSinMovs moves unchanged into its own file as a partial of LansazoServiceRest. I still need to confirm that the existing declaration of that class is partial too. Encabezados_Estados and EncabezadosEspecial become partial as well, probably so that related members can sit in separate files. I am adding the Status alias for EntityStateLocal so this file's usings match the new partial file.

Tests should cover the search cases: todos alone, codigo alone, descripcion alone, both strings, and no criteria, which must return empty. The by-id combo should return only the requested state. Each save should return the same result as before, and a failing query or save should give null or false and not throw. EncabezadosSinMovs should still be exposed with the same signature.